Two test classes each carry their own copy of the logic that closes Mono message boxes on a timer and reads back their text. One copy returns every message in a list. The other, MessageOf, keeps only the last message. The two copies are already drifting apart, and any fix to how dialogs are found or closed has to be made twice. I want a single shared way for tests to run an action while message boxes pop up, have them closed automatically, and get their texts back. Both test classes should use it, and existing assertions must keep passing unchanged.

Right now this test class has a private static ClosingMessageBoxes(Action). It starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads the non-public "msgbox_text" field through reflection, records that text, and closes the form. It then runs the action and returns the list of texts once the timer is disposed. Another test class has a MessageOf helper that does the same scan-and-close. It differs in one way: it overwrites a single string each time, so only the last message survives. Two copies of this Mono-specific reflection trick means two places to update if the private field name or the dialog type ever changes.

There is already a shared UI test helper class, Ui, which holds static helpers such as Forms(). That is the natural home for this. I'll move ClosingMessageBoxes there unchanged and make it public static. Keeping the list-returning shape is the better choice, because it carries strictly more information than the single-string version. MessageOf then becomes a one-liner: Ui.ClosingMessageBoxes(action).LastOrDefault(). That keeps its old meaning of "last message, or null if none appeared". I'd rather not do the reverse and build this class on a MessageOf-style helper, because two assertions here compare the full sequence of messages: the arrays containing "IM程序启动失败" and "未能找到条码打印程序！".

On edge cases: the old MessageOf overwrote within a single tick and across ticks, so it always ended with the last box closed. LastOrDefault on the list gives the same result, including when more than one box is open in the same tick, since the list is filled in OpenForms order just as before. When no box appears, the old code returned null, and LastOrDefault on an empty string list also gives null. The call that wraps Assert.Throws around AppUtil.SaveConfig ignores the result, and the SetRegistry call only needs the box closed so the test does not hang. Both keep working. One more point: the timer fires on the UI thread's message pump, which the action's blocking message box drives. Moving the method doesn't change that.

Beyond moving the method, every call site in this class needs the Ui. prefix. These are the StartProgram failure, the OpenPrinterProcess missing-folder case, the registry SetRegistry failure, and the SaveConfig missing-key case. The Ui class needs the same usings (System.Reflection, System.Windows.Forms, System.Linq), and I should check it has them. This class may then have leftover usings, such as System.Reflection, that are no longer needed. I'll check those and tidy them up if they're unused.

No new test is needed. The existing tests that assert exact message texts already cover the shared helper. If they still pass, that confirms the move kept behaviour the same: the same texts are captured, in the same order, and the boxes still close so nothing blocks.